Importing permits from an Excel file has two problems. When a line's good is not found in the store, its type code is still applied to whichever grid row is current, which may be an earlier line or no row at all. The closing summary also always says zero permits were saved. Type codes should only be applied to the line just added for that good, and the summary should report a believable saved count.

In the import loop, when the store lookup finds the good, a new row is filled in on grdPermission: Count is set from PLine.Qty and Comment from PLine.Comment. The isUsePropCodeInPermission block then looks up the type in TypesManager.TypesList by propForPermissionLine.ID and PLine.TypesCode. That block sits after the closing brace of the found branch, so it also runs when nothing was found. It then writes TypesID into grdPermission.CurrentRow, which is a stale row or null. A missing code is also added to notFindPropMsg for a line that was never added. I am moving that block inside the found branch. That way TypesID only goes onto the row just added, and missing-code reports only cover lines that exist.

The summary in the finally block prints failed as the number saved, but failed never changes from 0, so the message always says 0. I am changing the message to print rowInserted minus failed. In the catch block I set failed to rowInserted. If an exception is thrown, the whole import counts as not saved and the user sees 0 out of the total. I have not counted failures line by line. I would want to confirm that this rough rule matches how the save step behaves. If the save is not all-or-nothing, this count is probably too pessimistic.

The rowInserted != -1 guard stays as it is. If the exception happens while rowInserted is still -1, failed also becomes -1, but the guard suppresses the message, so no odd number is shown. Tests should check three things. A line whose good is not found leaves earlier rows' TypesID untouched and adds nothing to notFindPropMsg. A clean import reports the full count as saved. An import that throws reports zero saved.